The proxy check does not test the same connection that the running session later uses. For a SOCKS proxy with the TLS option set, the check wraps the link in TLS, but the engine (sing-box) speaks SOCKS without TLS. For an HTTP proxy with the TLS option set, the check connects in plain text. A user can therefore see "check passed" and then get a session that fails, or the reverse. The check should connect exactly as the engine's configuration will. A failed TLS handshake to an HTTPS proxy should also get a test.

Today `ProxyEndpoint.TlsToProxy` is true for `Https` or whenever `UseTls` is set. `ProxyUri` maps `Http` to "http" no matter what `UseTls` says. In `SessionController`, the check sets a `ConnectCallback` on SOCKS4/SOCKS5 endpoints flagged for TLS. That callback opens a socket, wraps it in an `SslStream` and authenticates against `endpoint.Host`. The result is a path the engine never takes, because sing-box speaks SOCKS without TLS. HTTP with `UseTls` goes the other way: the engine probably treats it as TLS to the proxy, but the check sends plain HTTP.

I won't patch the special cases one by one. I'll make `ProxyUri` the single source of truth. `Http` with `UseTls` gets the "https" scheme, and `TlsToProxy` becomes simply `ProxyUri.Scheme == "https"`. HttpClient already speaks TLS to an https:// proxy on its own, so the check follows the URI and needs no extra plumbing. The SOCKS-in-TLS callback then has no purpose, and it goes along with the `System.Net.Security` using it needed. A SOCKS endpoint with `UseTls` set now reports no TLS, and is checked and run in plain text. That matches what the engine does. Anything else reading `TlsToProxy` or `UseTls` still needs a look to confirm it expects this meaning.

In `SessionTests` I'll fold the two repeated expected strings into `passed` and `refused` constants. I'll add an HTTPS case pointed at the microsocks peer, created with TLS on when the protocol is `Https`. microsocks has no TLS, so the handshake must fail. The final status should start with "Прокси 127.0.0.1:{port}: TLS-соединение не установлено", which the existing handshake-failure handling probably produces already. That pins down that a TLS-to-proxy check really attempts TLS and reports a failure as a TLS problem, not as an unreachable proxy or a refused login. It also checks that the session is not left running.